In the achievements screen code, the local variable that holds each achievement record from the statistics manager has a terse two-letter name (`SC`) that says nothing about what it holds. It should get a descriptive name so the UI-population loop is easier to read and maintain. Behaviour must stay exactly the same.

In the branch that fills an achievement slot, the code takes `StatisticsManager.i.achievementData[count]` into a local of type `StatisticCheckData` named `SC`. From it, it sets the slot's name and description text. It then checks `IsDone()`: a finished achievement shows the done marker and clears the progress text, and an unfinished one hides the marker and shows `GetProgressToString(false)`. The name `SC` probably comes from the type's initials, so a reader has to look up the declaration to know it is an achievement. I'll rename it to `achievement`, which fits the `achievementData` source and the `achievementList` targets.

This is a pure rename of a local inside one block. There are no edge cases and no behaviour change. Nothing outside this method refers to the name, so the only requirement is that the file still compiles. A test has nothing new to pin beyond the slots filling and the done/progress states appearing as they do today.